The fullscreen resolution list misbehaves on machines with more than one output. Each output after the first shows only the sizes no earlier output had, so a second monitor that supports 1920 x 1080 may offer only 2560 x 1440. When a saved adapter or output is non-zero, the preselected size lands on whichever output last added a new size, not the saved one. Each output should list all of its sizes, and the saved output should keep its own nearest match.

Right now the loop skips a mode whenever _resolution.Items already contains that string, so the check spans every output listed so far. That is why later outputs lose the sizes they share with earlier ones. The selection logic has a second problem. When wanted_adapter_index or wanted_output is non-zero, dist resets to double.MaxValue at the start of every output, so the last output that adds any size takes _selected_index. I will keep a per-output list and check against that, so one output still collapses repeated sizes (other refresh rates, for example) but lists everything it supports. For selection, I reset dist only at the output matching both wanted indices. After that output is done, I set dist to double.MinValue so no later output can beat it. Outputs before it can still hold the selection if the wanted output does not exist. The adapter 0, output 0 case still never resets dist, which matches how the code behaves today.

While I am in this code I will dispose the output, adapter and factory objects and close the registry keys. The test should check that every output lists its shared sizes. It should also save with adapter 0, output 1 and 1920 x 1080 and confirm that the run writes 1920 with fullscreen_output 1. Before this fix, output 1 could only offer 2560 x 1440.